The DTM support code that finds inlets, catchbasins and catchments fetches its domain element managers with bare integers: 2 for the storm junction / catchbasin manager and 6 for the catchment manager. These magic numbers say nothing about what is being fetched. A typo would silently return the wrong manager, and nobody can search the code for where catchments are touched. The same pattern appears across the storm sewer product. I want every such lookup to name the element type it means, while keeping the runtime behaviour exactly as it is now.

In this file, several methods call `DomainElementManager` with a literal id. Three places pass 2 to get the junction manager, and each then reads fields such as "Physical_GroundElevation" from it. `GetCatchmentForInlet`, `SetCatchmentBoundary` and the method that wraps `GetCatchmentForInlet` pass 6 to get the catchment manager. From that manager they read "Hydrologic_OutflowNode" and the "HMIGeometry" polygon field. The code works. The problem is readability and fragility. The comments already say "Get all the storm junctions", which suggests that even the people who wrote this did not trust the 2 to speak for itself.

I will use the named `DomainElementType` members, cast to int at each call site. The id 2 becomes `CatchBasinElementManager` and 6 becomes `CatchmentElementManager`. The other files being touched map 3 to `ConduitElementManager`, 1 to `ManholeElementManager`, 12 and 13 to the wet well and pressure junction managers, and so on. Casting at the call site leaves the `DomainElementManager(int)` signature alone. Adding an overload that takes the enum would be neater, but it would widen the change into the interface and every implementer. A file-local constant would only move the magic number around. An enum that already exists is the shared vocabulary, so I use it.

The main risk is choosing the wrong enum member for a given number. The result would still compile and would quietly fetch a different manager. So for each replacement I have to confirm that the member's underlying value equals the literal it replaces, in particular that `CatchBasinElementManager` is 2 and `CatchmentElementManager` is 6. I should not assume it from the name. Variable names such as `junctionManager` now disagree a little with "CatchBasin". I leave them as they are, because renaming locals is outside this cleanup. Some other spots still pass raw ids elsewhere, such as the `DomainElementsChangedEventArgs(3, ...)` constructor and the 203 handed to the AASHTO headloss editor. They are not `DomainElementManager` calls, so I probably leave them for a later pass unless I find a matching member and want consistency.

The same substitution runs through the related files: the catchment creator, the calculation actions, the Thiessen polygon and load builder tools, the conduit polyline editor model, the headloss report action and the contouring field setup. Each of those needs the same value check. Each file also needs access to `DomainElementType`, which may mean adding a using directive.

Because behaviour must not change, the most useful test is a small one that asserts the integer values of the enum members in use. That means 2 for catchbasin, 6 for catchment, 3 for conduit, and the others. A test like that pins down the equivalence for good. Beyond that, the existing DTM catchment-delineation paths should still find the same inlets and set the same catchment boundaries on a sample model.